When a SpriteColorFX colour shift such as SpriteColorShiftLinear is added to a UI Image, it switches itself off and leaves the image's material unchanged, so the shift never shows. The effect should stay enabled and give the image its own material using the shift shader. Switching the effect off should put the image back on the default sprite material.

Today the test pins down the old behaviour: adding SpriteColorShiftLinear to a GameObject with an Image leaves fx.enabled false and the Image's material identical to the one it had before. That matches the effect finding no shader and disabling itself, so the colour shift never takes effect in this environment. The fix I want is for the shader named "Sprite/SpriteColorShiftLinear" to resolve, so the effect's enable path creates a material of its own for the image. Editing the test to accept a disabled effect would only hide the problem.

The test should check four things. The effect stays enabled. The Image's material is no longer the one it had before, and that new material is named "Sprite/SpriteColorShiftLinear". After fx.enabled is set to false, the material's shader is "Sprites/Default", which shows the disable path restores the default and doesn't leave the custom material behind. The shader lookup and the material handling live outside this file and still need a look. I'll also rename the test and rewrite its Job 41 comment to match.